When a device uploads a biodata request, only the "BIODATA Pin" lines are saved (to ZFP_BioTemplate). Lines carrying "FP PIN" fingerprint records in the same request are skipped, so those fingerprints never reach ZFP_PersonFinger. Both kinds of line should be stored from one upload.

Right now the loop in C_BioData skips blank lines. For the rest, it passes a line to saveBioDatalog only when InStr finds "BIODATA Pin", and drops everything else silently. The "FP PIN" records therefore fall into the "skipped" branch. I'd rather add a second branch in the same loop than run a separate pass over the request, because the lines are already split here. The branch sends matching lines to saveenfplog, which should write ZFP_PersonFinger. I still need to check that routine's parsing, and whether it throws "exit loop" on bad input the way saveBioDatalog does, so a malformed line ends the loop and dumps the request to a file consistently.

The order of the checks matters. A line containing both markers goes to the biodata path only. InStr here is probably case-sensitive, so the "FP PIN" casing must match what devices actually send. I'll also update the comment describing which lines are stored. A test should send one request mixing both line types with an unrelated line, then assert a row in each table and nothing from the unrelated line.